The Wohnbau test comments still carry internal work-item codes such as "W33" and "W20". These codes mean nothing to anyone reading the tests. The comments should describe the tested behaviour in plain words only, so they stay understandable and don't depend on an outside numbering.

In HilfeTests, the class comment opens with "W33 F1 help" and names "W20 Tarife aktualisieren". The comment above TarifeAktualisierenLiestNeuereTarife also starts with "W20:". These prefixes point to a numbering that lives outside the code. Readers can't resolve them, and they go stale. The rest of each comment already says what is tested: F1 opening HTML Help with the file and topic from the help map, and "Tarife aktualisieren" reading newer tariffs from TarifeUrl and showing the file's date. So I only drop the codes and leave the descriptive text as it is.

I could rewrite the comments more fully, but they already say enough. Nothing in the test logic changes, so the tests should behave exactly as before. Other test files probably carry the same kind of codes and still need a look so the cleanup is consistent. No new test is needed. Building and running the existing tests is enough to confirm nothing broke.